The daily challenge window and the normal reward chest in the basement are not pinned down by any scene test. Nothing checks that the day's board ranks every account's results, that yesterday's rank award is paid when the window opens, or that the three-run task award is paid exactly once. Nothing checks that the chest takes its box coins and gives its rewards, or that it stays shut when coins run short. Both features should behave this way, with the client and the server agreeing on gold, diamonds and coins, so that regressions are caught.

The scene tests here drive the game through its own UI against the in-process GameServer. They already cover honors and pets. The daily challenge window and the reward chest have no such test. I want each one checked end to end: what the player sees, what the player's local data holds, and what the server account holds.

For the daily challenge I need more than one account on the board. I create a second guest through the "/api/login/guest" handler under a different device name, take its id from the response, and give it ChallengeDays entries directly with FindAccount. The keys must match what the client and server use, so I build today and yesterday with ChallengeClient.FormatDate on UtcNow. Today the other guest scores 5 and the player scores 4. Yesterday the player scores 2 and the other scores 1. The board's first two rows should then read "1 Guest10002 5" and "2 Guest10001 4". That pins ordering by score, the rank numbers and the guest names. The player won yesterday, so the rank award should already be paid once the window is open, and I check player.Diamond at 150 before any tap. Honors(account, 10) comes first, probably so the DailyChallenge prop can be used. Near midnight UtcNow could fall on a different day between setup and display, so the test could fail at that moment.

The task award depends on Runs being 3 today. I tap the reward button twice on purpose: it must pay once. Afterwards gold must be 1200 on both the server account and the player, diamonds must stay at 150, and the button must be hidden. Checking diamonds again confirms that claiming the task award does not pay the rank award a second time.

For the chest I set NormalBoxCoin to 40 and call OnPickUp on RChest1 with the hero's controller. That is the entry point used in play, so I don't need to steer the hero onto the chest. The OpenBox window should be current. Coins should drop to 10, gold should be 1100 and HeroPartsCounts[1] should be 5. Then I close the window, let it settle, and pick the chest up again. Ten coins are too few, so the chest must stay shut, and the server account must still hold 10 coins and 1100 gold. I compare against Part7Account.Account here so that a client that quietly charges the server would fail the test.

Both tests end GameSceneSetup in a finally block, as the other tests in this file do. These tests only assert behaviour. Whatever the server's challenge-day storage, the award handlers and the chest's cost logic need in order to satisfy them belongs to other files, and I still need to check that those parts match.